The parameter that holds the number of Type 2 arbitrary data objects is called DataObjectCount2. That name does not say what it counts, and it sits next to a clearly named DataObjectCountType2 in the setup code. Give it the clearer name, DataObjectCountType2, everywhere it is set, read or logged. Also clean up the region setup: the shared region-features dictionary has a vague local name, and some byte casts are redundant. Behaviour must not change. The slot counts, object IDs and feature flags passed to each region must stay exactly as they are.

Right now the setup code builds a parameters object and assigns DataObjectCount2 = DataObjectCountType2. The parameters class declares the property as DataObjectCount2, and the META-data read path loops over _parms.DataObjectCount2 to read Type 2 objects starting at 0xE0. So one quantity goes by two names. The "2" suffix reads like a second copy of DataObjectCount rather than a count of Type 2 objects. I'm renaming the property to DataObjectCountType2 in the parameters class: the declaration, the constructor default of 0, the initializer in this file, the log line and the for-loop bound in the reader. Each of these has to change together, or the build breaks. Anything else that references the old name, such as serialized settings or a UI binding, still needs a look before I call it complete.

In this file the region dictionary is a local named Dict. It holds "IsDataAlgoBound" and "RunConsumeOperationSerial", both set to "true", and one instance goes to every region: the arbitrary Type 1 slots, the tag slots and the singleImagePerRegion slots. The sibling file calls the same thing byteArray, which is misleading because it is a string dictionary. Naming both regionFeatures matches the regionFeature parameter they are passed to. I'm keeping the single shared instance and updating the comment that explains the sharing, rather than building one dictionary per region. Splitting it would change behaviour for any code that mutates the dictionary.

The casts are cosmetic. (byte)(0xF1) and (byte)(0xE0) are constant literals within byte range, so C# converts them implicitly. dataObjNumber: (byte)(sequence) is already a byte. The casts on addr2 expressions like (byte)(0xD0 + k) and on sequence + DataSlot.Count must stay, because those are int arithmetic. The same applies to (byte)(i + 1) and (byte)(0xD0 + i) in the other file. I'm also dropping the extra parentheses around DataObjectCount in that file's loop bound.

None of this should change runtime values. A useful test builds the regions with fixed counts and asserts that every slot's dataObjNumber, addr1 and addr2 are unchanged. It should also check that every region still gets the same feature dictionary with both keys set to "true". Finally, a JobProcess of 0xFF with a nonzero DataObjectCountType2 should still read Type 2 META-data starting at 0xE0.